When the cross-reference window runs under Mono, the LDR grid loses its formatting and shows the wrong columns for the program's kind (ladder or FBD). This happens after the window is docked or shown, because the grid rebuilds itself. The LDR grid should keep the correct columns and settings whenever it is bound.

Right now the LDR grid is formatted only from LDRCRefGrid_BindingContextChanged. That handler returns early in some case and otherwise calls BindingCtxtChanged(GridName.LDR), all inside a try/catch that logs to ErrorLogHandler. Under Mono, the grid seems to bind again after BindingContextChanged fires, and again when its handle is created during docking or showing. That regenerates the columns and discards whatever the handler set up, so the ladder/FBD column layout and the grid settings are lost.

My fix is to hook DataBindingComplete on LDRCRefGrid in the same place the BindingContextChanged handlers are wired. The new handler calls BindingCtxtChanged(GridName.LDR) and then SetGridSettings(), so the layout is applied after each binding finishes rather than before it. It uses the same try/catch logging pattern. I am leaving the existing BindingContextChanged handler in place. The WNV grid is untouched, although it probably deserves a look for the same problem.

One edge case: DataBindingComplete can fire several times. BindingCtxtChanged and SetGridSettings both need to be idempotent, and they must not trigger a rebind that re-raises the event. A test should dock and show the window under Mono and check that the LDR columns match the program kind each time.